In `VerificarVersaoApp`, the result of `_parametroApp.VerificarVersaoApp()` goes into a local named `nvd`. That name says nothing about what it holds, so the method is harder to read and maintain. The local should get a clear, descriptive name. The method's behaviour must stay exactly the same.

Right now `VerificarVersaoApp` stores the `VersaoAppEnum` returned by `_parametroApp.VerificarVersaoApp()` in `nvd` and compares it three times. If the value is `Atualizado`, it clears `DescricaoVersao` and returns. Otherwise it sets `SnNovaVersao` to true, then sets one of two messages depending on whether the value is `NovaVersaoDisponivel` or `VersaoObsoleta`. The name `nvd` is cryptic and its meaning is unclear. I'll rename it to `versaoApp`, which matches the enum and the method name and reads naturally in every comparison.

This is a pure rename inside one method, so control flow, the early return and both message strings stay untouched. I'm deliberately not restructuring the `if` chain into a switch, since that would mix a behaviour-sensitive change into a naming cleanup. The name `versaoApp` shouldn't clash with any field or property, but I'll check the class to make sure. Existing tests on the version message should still pass unchanged; if any exist, they pin down the three outcomes.